Tests that need the Google Play Games sign-in to be refused currently flip a static debug field on PlayGamesPlatform directly. Refusing or allowing sign-in should instead be a command the test runner can issue, like wait or click, so scripted runs and tests drive it the same way.

Today the guest-fallback tests set PlayGamesPlatform.DebugRefuseSignIn to true before Game.Start and reset it to false in a finally block. That ties the tests to a static debug hook instead of the command vocabulary the runner already exposes. I'll have the command runner accept "signin no" and "signin yes". The Run helper decides which strings are commands by matching the first word against a fixed list, so "signin" has to go into that list. Otherwise it gets turned into "click signin no". The command-runner implementation needs a look too, to wire it to the platform.

Because the command goes through the runner, the runner must exist first. So Game.Start moves before the try, and the finally calls runner.Execute("signin yes") to restore sign-in for later tests. "signin no" comes first in the command list, before the wait in which sign-in is attempted. The test should still pin that the "continue?" prompt appears, the Lobby scene loads, and GameServiceHelper.isAuthenticated stays false.